The lobby test that plays a dungeon and then loses it never exercises chests. The run can collect a drop chest and a special chest before the camp falls, but the test never checks that these chests are still handed out after a defeat. It should confirm that the player sees a chest dialog showing the right chessmen and that those chessmen end up in the player's box.

Right now the scenario taps through the medium dialog and sets `campHp` to 0 before calling `checkCampHp()`. It then checks the lobby state: the saved battlefield `d_2` is cleared, the coin label reads "1,400" and mission "1_1" is passed. After that it dismisses the follow-up dialogs down to "Not now". Chest rewards on a failed run are never touched, so a regression there would go unnoticed.

Just before the camp is killed, I mark `dropChest[0]` and `specialChest[0]` in `GamePlayManager.instance.dungeonData` as `got`. Setting the flags directly keeps the test short and fixed, with no need to actually win fights to earn chests. After the lobby assertions, I tap through to a "Chest" dialog. I assert that its `DisplayChessman` children report ids "12" and "148" in that order. I also assert that `player._box.vChesspieces`, past the first 18 entries, holds the same two chess ids, so the pieces really land in the box. The 18 is probably the number of pieces the box starts with, and I should confirm it against the fixture data. The dialog flow after the chest dialog stays as it is.